This form's code carries clutter that makes it harder to read and maintain. The same grid and text box controls are fetched by name and cast again and again even though a local reference is already at hand. Several locals are declared and never used: a session hashtable in the export routine, a cyan colour in the row painting, a batch of array lists in the import routine, and a local that only copies a field. Please tidy this up so each control is looked up once and dead declarations go away, with no change in what the screen does.

Right now the setup code fetches the category code text box into catCd and then ignores it. It calls getControl("cat_cd") and casts again both to set ParentConnectMode and, when pCmb is false, to clear ParentCode. In the column layout section, grdList is reassigned from getControl("grdList") inside the item-code display branch, the purchase-order print branch, and right after the remarks column is hidden. Each of these reads the same named control, so the extra lookups and casts are noise. Using catCd directly and relying on the existing grdList reference makes the intent clear.

The grdList change is the one I have to check carefully. Removing the reassignments only works if grdList already holds the grid before these branches run. The remarks branch already reads grdList.Columns["biko1"].Width before its own reassignment, so grdList is probably set earlier in the method. I still want to confirm that, and also check that setListColVisible does not replace the grid control. If it did, re-fetching after it would matter for the later hin_nm width adjustment. If it only toggles column visibility, as the name suggests, the existing reference stays valid.

The rest is dead code. In the row-painting routine, bgCyan is looked up but only bgGray and bgRed seem to be used, so I'll verify nothing further down references cyan before dropping it. Its GlobalInf.getSystemColor call goes away with it. In doExport, sessionHash is created and apparently never used. In the import handler, the local importType copies this.importType, and the check that follows compares "1" to it. Without the local, the bare name resolves to the field, which holds the same value, so behaviour is unchanged. The seven ArrayLists (shinArray through biko2Array) look unused now that the import works from column indexes like shinCol and sirCol. I'll search the method for each name before removing it.

I considered going further and caching other repeated lookups or restructuring the layout branches. I'm keeping this narrow instead: only references that are already available, and declarations with no readers. That keeps any risk small and the review easy, and nothing outside this file needs to change.

To verify, the form should look and act exactly as before. The category code box should follow pCmb for ParentConnectMode and clear ParentCode when pCmb is false. Grid column widths should match under each combination of the hcd, biko and prtd display settings, including hin_nm widening by the biko1 width. Export should still produce its workbook, and import type "1" should still run while other types do nothing. The project must also compile cleanly, which catches any removed local that was actually read.